The deferred invoicing screen offers a detailed print for invoices and both a detailed and a simplified print for sales certificates. Only the summary invoice and the detailed certificate have been relied on so far. The detailed deferred invoice must print one line per line of each delivery note and name the note it came from. The simplified certificate must merge a customer's partial certificates into one line per article. Both must land in their own output folders. Users pick these options in the same screen, so a wrong layout goes straight onto documents sent to customers.

The deferred invoicing form, A131_FatturazioneDifferita, already has a test path for the summary invoice. It also has one for sales certificates. For certificates it ticks _rbAttestati, runs _bnQuery, checks that the grid holds the two partial certificates and registers them. It then reads the CODFATTURA of a partial to find the issued ATTESTATO_EMESSO document, opens the PDF under ATTESTATI_VENDITA_DETTAGLIATI and looks for the detailed and general procedures, each with two rows. Nothing exercises the _rbDettagliata choice for an invoice, and nothing exercises _rbSemplificata for certificates. Those two prints can break, or be routed to the wrong report or folder, without any test noticing.

For the detailed invoice I build a customer with ClienteConDueDdt, select _rbDettagliata, query and register. I don't get the invoice code back directly, so I look up the invoice number by joining DOCUMENTI_EMESSI on itself through CODFATTURA, starting from the second delivery note. The PDF should sit under FATTURE_DIFFERITE_DETTAGLIATE and be named with the number and today's date. I check three things. RPT_FATTURADETTAGLIATA reports two rows. The Acqua minerale line shows its quantity, unit, price, discount, amount and VAT, followed by "DDT n. 901 del" and today's date. The document total is 24.40, which is the same total the summary test expects. The 901 is probably the number ClienteConDueDdt gives the first note. I still need to confirm that in the helper rather than assume it, because the line text depends on it.

For certificates I could copy the existing test and change the radio, but it is cleaner to loop over two sets of expectations. Each set holds the radio to tick, the output folder and two strings to find. The detailed set keeps the old assertions. The simplified set expects ATTESTATI_VENDITA_SEMPLIFICATI and SP_READ_ATTESTATO_VENDITA_SEMPLIFICATO with a single row. Its merged line is "Acqua minerale | PZ | 1.22 | 20 | 24.4", meaning the two partials' quantities add to 20 with a total of 24.4. Every pass creates a fresh customer, so the second registration never meets notes already billed by the first. The grid count of two is asserted in both passes.

A few details need care. The row-count markers carry escaped parentheses, "\(2 rows\)". I keep that form because it matches the way the existing assertions read the raw PDF bytes in Latin-1. _rbDettagliata is used both for invoices and for certificates. I have to tick _rbAttestati before the print radio, so that the print choice applies within certificate mode and is not reset by switching mode. Each PDF is deleted right after it is read, before the content assertions run, so a failing content check leaves no file behind for a later run. DocumentiTests.ChiudiAnteprime is called first, as in the other print tests, so no preview window blocks the run.

The production side has to match this. The form needs to send a detailed deferred invoice to the detailed report with the note reference on each line and save it in its own folder. It also needs to route the simplified certificate to the simplified procedure, which groups lines by article. I still have to check whether these paths already exist or need wiring, and whether the folder names match what the report writer produces.

What the tests pin down is the visible result of each print choice: the right data source, the right number of rows, the per-line or merged content, and where the file ends up. The registration that links the partials to one issued certificate is checked in both passes.